Recompiled ARM9 functions that return by popping the return address set the CPSR Thumb bit from the stale R14 value rather than from the address actually being returned to. Callers can therefore resume in the wrong instruction set. The Thumb state after such returns must match bit 0 of the popped address.

In this function's early-return path, the popped return address is held in earlyPc. That value is passed to IndirectJump, and TailJump follows. Then the code writes CPSR bit 5 from ctx.R14 & 1. A pop into PC with interworking takes the Thumb state from bit 0 of the loaded value, not from LR. R14 here probably still holds whatever it held before the return, so the state after the return can disagree with the mode of the code being returned to.

The fix is to derive the bit from earlyPc, the same local already passed to IndirectJump, and to leave R14 untouched. Re-reading ctx.R14 after the jump machinery would not be reliable. The comment should say "popped return address". The same pattern appears in many sibling functions, which use various local names for the popped value, and they all need the same correction. A test should return into code whose address parity differs from R14 and check that CPSR bit 5 follows the popped address.